In the audit report query-building methods, several local variables have names that do not say what they hold or that break the naming convention used in the rest of the code. A string filter clause has a vague name. A local string carries a parameter-style prefix. An error-text string carries an object-style prefix. This makes the SQL assembly and the error handling harder to read and easy to misread, for example by taking a local for a method argument. Give these locals clear names that follow the convention. The generated SQL and the error messages must stay exactly the same.

The first query method builds an optional account filter into `lcWhat`. Depending on `tnAcctorOperator`, it holds either an `accountcode` comparison or a `modified_user` comparison against the `:accountcode` bind. The method appends it right after the closing parenthesis of the VIP date block. The name `lcWhat` says nothing about that role. I'm renaming it to `lcAccountfilter`. It stays empty when `tnIgnoreacctopname` is not 0, and the concatenation order with `lcCommand` and `lcFilter` stays as it is.

The second method has a local called `tcOperators`. Elsewhere the `tc` prefix marks string parameters, such as `tcOperator` and `tcAccountcode`. Having `tcOperators` sit next to the real parameter `tcOperator` is the worst part, because the two differ by one letter and play different roles. The local holds the operator clause built from the `:op0`, `:op1`… bind list. When no operator is given, it holds only a closing parenthesis. Either way it closes the `WHERE (1=1 ` group. I'm naming it `lcOperatorfilter`. That fits the `lc` local-string convention and matches the account filter name. I considered splitting the closing parenthesis out into its own piece, so the name would describe a pure filter. That would change how the SQL is assembled in a pure rename, so the parenthesis stays inside the variable exactly as now.

Both catch blocks declare `loTempvar` as a string. The `lo` prefix is used for objects like `loEx`, `loDt` and `loLdcommon`, so it misleads here. "Tempvar" also hides the purpose: the string is cut from the stack trace starting six characters into the "Program line " marker and appended to `gcErrormessage`. I'm calling it `lcLinenumber` in both handlers. The two blocks are copies of each other, and leaving one with the old name would be inconsistent. I notice the substring offset is `IndexOf(...) + 6`, which is shorter than the marker text. What it actually extracts deserves its own look. Changing that here would mix a behaviour change into a rename, so I keep the logic untouched and handle it separately.

I'm choosing the names to follow the existing Hungarian-style prefixes rather than introducing a different style. That keeps the methods visually consistent with their neighbours, such as `lcOperatorbinds`, `lcSqlstring` and `lcAccountcode`.

All of these are method locals, so nothing outside their methods can reference them. Every use sits in the same method, either in the declaration, the branches that assign it, or the single concatenation that consumes it. I have to catch every occurrence, including both assignments in the operator `if` block and its `else`. A missed one would fail to compile rather than silently change behaviour. The bind names `:accountcode` and `:op` plus index are literal text inside the SQL. They have nothing to do with the C# names and must not be touched.

A test should pin down that the SQL strings are byte-for-byte unchanged. For the first method, check the account-code branch, the modified-user branch and the ignore case. For the second, check an empty operator list, a single operator and several comma-separated operators. In the empty case, the fragment after `WHERE (1=1 ` should still be a lone `)`. A forced exception in each method should also produce the same `gcErrormessage` text and the same `WriteToErrorLog` arguments as before.